In the import-product batch delete form, the grid currently drops every selected receipt after a batch delete, including receipts that could not be deleted. Any errors that come back from the delete are silently thrown away. Users then think everything was deleted. The grid should show what is really in the database afterwards, and the user should see the errors.

Right now btnDelete_Click awaits ValueReceipt.BatchDelete and gets back errors, which it ignores. It then calls _dataSource.RemoveAll for every id it sent and runs gridView1.RefreshData. So a receipt that failed to delete disappears from the grid anyway, and nothing tells the user why. The cause is the optimistic local removal, which assumes the whole batch succeeded.

I could filter the removal using the returned errors. That would mean mapping each error back to a receipt id, and I don't know that the errors carry ids. Reloading through FillGrid is simpler and always matches the database, at the cost of a query. The now-pointless RemoveAll and its count can stay for the moment. After reenabling the form and closing the wait form when it is showing, I show the errors with Messages.Show.Error using OperationType.Delete. I still need to check how that method handles an empty error list, so that a fully successful delete does not pop up a box. A test should cover a partial failure: the failed receipt stays in the grid and its error is shown.